When a voice is split into parts, the generated playback code plays the same unsplit voice label for every SPEAK part and every REPEAT part. Each part should play its own split label: the voice label plus the part's index, following the naming the voice file collection already uses. A REPEAT part should play the part it repeats. Failures while generating a part are printed and then ignored, which hides broken output. They should stop compilation instead.

Right now prepareCodegenParameters builds the fifth parameter, the voice label, from targetVoice.Label every time. The second argument it receives, voicename, is never read. In the split loop, SPEAK parts pass voiceName + "_" + i, and that value is thrown away. So every part compiles to a play of the whole, unsplit label. The REPEAT branch computes part.Repeat.Index into checking but then also passes i, so even if the name were used it would point at the wrong part.

My fix is for prepareCodegenParameters to use voicename as the label when targetVoice.EnableSplit is set, and targetVoice.Label otherwise. Non-split calls keep their current behaviour without my having to audit every caller's second argument. I'm keying on the flag rather than always trusting voicename because the non-split callers may pass something else there, and that still needs a look. In the loop I build the part name from targetVoice.Label instead of voiceName. The task says the voice file collection names parts as label plus index, and voiceName may differ from Label; I should confirm that naming in VoiceFileCollector. REPEAT uses checking, the index of the part being repeated, instead of i.

The catch block currently only writes e.Message, so a failed part quietly drops its code. I'll rethrow after logging so the error reaches the caller. A test should compile a split voice with SPEAK and REPEAT parts. It should check that each play references Label_i, that a REPEAT references the index of its target part, and that a non-split voice still uses the plain label.